Reading cloud parameters or keep-TCP parameters from the device works only once. After that, every guarded button on the form does nothing, because the busy guard stays set. Each exchange should free the guard when it finishes, so later commands can run.

The two click handlers set the static isThreadAlive to true. Each then starts MainThread directly on ReadCloudParmeter or ReadKeepTCPParmeter. The guard depends on the worker to clear the flag, and these readers probably don't, at least not on every return path. So once one run completes, every later guarded click returns right away. The same pattern appears in the sibling forms' setters.

I could go into each reader method and reset the flag at every exit. That is easy to miss on early returns, so instead I'll wrap the thread body in a lambda that calls the reader and then sets isThreadAlive = false. That covers every normal return in one place. One edge case remains: if the reader throws, the reset is skipped. A try/finally would handle that; I still need to look at how these methods handle their own exceptions. A test should check that two successive clicks both reach the device, and that a click during a running exchange is still ignored.